This view's class imports a long list of namespaces it does not use, from course, profile, roster, school, tenant and access-control models to entity, service, data-access and logging code. It also lacks the namespace that provides the standard HTML form helpers. The class should import only what its body needs, so it builds cleanly and stays free of unrelated parts of the application.

At the moment the class brings in nearly every BRARENEX namespace: the many Web.Models sub-namespaces, Model.Entity, Core.Common and its logging pieces, DataAccess.Common, Service.Implementation, and two helpers namespaces. I believe the body only relies on System, the collections and LINQ, BRARENEX.Web, Models.Shared, Models.User, Web.Common and System.Data.SqlClient, so I keep those. It probably also calls HtmlHelper extension methods such as HiddenFor or TextBoxFor, and those resolve only when System.Web.Mvc.Html is imported, so I add it. The new transport-rule form imports that namespace for the same reason.

I prefer trimming the list to adding one more namespace on top of it. Broad imports hide real dependencies and make type-name clashes between model namespaces more likely. The risk is that a removed namespace still supplies a type or an extension method, for example from one of the Helpers namespaces. Extension methods leave no visible qualifier, so the compiler is the check. At minimum the project must build, and the view should render its form fields the same as before.